The pet-training practice test fakes the server's power regeneration by reaching into the account under the data lock and pushing its `powerTime` back five minutes. That couples the test to the server's internal bookkeeping rather than to the server's clock. Instead, the test should show that moving the server's clock forward by five minutes gives the point back, and that normal time is restored afterwards even when an assertion fails.

Right now, once the game's own regeneration brings Power to 1, the test takes GameRun.server.data.sync and subtracts five minutes from acc.powerTime. It then draws a circle up to ten times until a "pets"/"102" message goes out, and asserts that gestureTrain reaches steps + 5 and Power falls to 0. Rewinding the stored timestamp works, but it depends on how the server records power time. It is not how time passes for the server. The awards test has the same need, because it moves the server to the day before. So I want one seam for both: GameServer.GameData.SetClock, set to DateTime.Now plus five minutes here, with null meaning the real clock again.

The gesture loop and the final Until assertion must run while the clock is shifted, so they go inside a try, and the finally calls SetClock(null). Otherwise a failed assertion leaves the clock skewed for every test that runs after it. The server's power code probably has to read this clock rather than DateTime.Now directly, and that still needs checking. The test should pin down that exactly one point comes back and is spent on training. The later block that checks the power as the game reads the player's info still takes the lock as before.